The J2534 pass-through wrapper is not reliable to call. Opening a device, connecting a channel, reading or writing messages, and starting a message filter can crash the process or corrupt the native heap, even when the driver reports success. Reading the version strings or the last error text can also break, because the driver writes its text into buffers that are too small. These calls should return their ids, counts and strings cleanly and leave memory intact. The wrapper should also run end to end against a loopback test device, so that these regressions are caught.

Several wrapper methods receive a value from the driver through an IntPtr out parameter: intPtrDeviceId in PassThruOpen, intPtrChannelId in PassThruConnect, intPtrNumMsgs in PassThruReadMsgs and PassThruWriteMsgs, and intPtrFilterId in PassThruStartMsgFilter. The code reads each one as a number by casting, such as `(int)intPtrDeviceId`. That means the IntPtr carries the id or count itself and does not point to memory we allocated. Each method then calls Marshal.FreeHGlobal on that IntPtr. In effect it asks the allocator to free an address equal to a device id or a message count. At best that is undefined behaviour, and in practice it is a crash or heap corruption. Some of these frees run whatever status comes back, so they happen even when the driver does not fill the value in.

The fix for these is to drop the FreeHGlobal calls on the out values and nothing else. The frees of buffers we really allocate stay where they are: intPtrMsg in read and write, and intPtrMask, intPtrPattern and intPtrFlowControl in the filter call. I considered changing the native signatures to `out int`, which would state the intent more clearly. That change reaches into the native-method declarations, though, and the casts already work. Removing the bad frees is the smallest correct change. The declarations are probably worth a look later.

The second problem is in PassThruReadVersion and PassThruGetLastError. They build their unmanaged buffers with Marshal.StringToHGlobalAnsi on an empty string. That allocates only room for a terminator, yet the driver writes full version and error text into the buffer. The result is a heap overrun on every call. The out strings are still empty at that point, so passing them in gains nothing.

I'll allocate each buffer from a string of 80 NUL characters. That gives a zeroed region of at least 80 bytes, and the ANSI terminator adds one more. If the driver writes nothing, reading the buffer back still gives a clean empty string. I'm keeping StringToHGlobalAnsi rather than switching to AllocHGlobal with a manual zero fill. That way the read-back and free code, and the "read back whatever the status" behaviour in ReadVersion, stay as they are. The doc comments need to describe the 80-byte zeroed buffers so the size is recorded.

Edge cases to keep in mind: an error status from Open, Connect or StartMsgFilter must no longer lead to freeing garbage. ReadMsgs with zero messages must not touch intPtrNumMsgs beyond reading it. WriteMsgs still reports numMsgs from the out value after the call.

The tests should run each job against the loopback stub device loaded by path, so that real native calls go through the real marshalling. They should cover these cases. Open and connect return STATUS_NOERROR and give usable ids. Unknown device and channel ids are refused with ERR_INVALID_DEVICE_ID and ERR_INVALID_CHANNEL_ID. A write reports 1 message sent on success and 0 on failure. Reads return messages, and filters return an id. GetLastError and ReadVersion return text without crashing. A bad library path must throw DllNotFoundException naming the path. Under the old code the process probably dies before any assertion fails, so the suite finishing at all is part of what it checks.